Sending an electronic book (the sales/purchases book or the dispatch-guide book) to the SII through the existing upload routine fails. It throws "no tiene carátula con RutEnvia y RutEmisor" even when the cover is valid. Books should upload just like DTE envelopes do.

The upload routine takes the submitter and issuer RUTs from the document's cover. It looks up the "RutEnvia" and "RutEmisor" tags, and if either list is empty it throws. That works for EnvioDTE and Set documents. A book's cover, however, names the issuer "RutEmisorLibro", as the new cover class for books does. So a book always hits the exception before any bytes are built. The upload type enum is probably gaining LibroCompraVenta and LibroGuia values, so the caller will pass those through the same path.

The smallest fix is a fallback. If no "RutEmisor" is found, look up "RutEmisorLibro" and keep the same empty check and split logic after it. I prefer this to branching on the tipo parameter, because it works from the XML itself and does not depend on the caller passing the right enum. The error message should mention both tag names. A test should cover three cases: a book cover with only RutEmisorLibro gets past the check, a DTE envelope behaves as before, and a document with neither tag still throws.